The calibration wrapper method reports success even when the OOMF calibration itself fails, as long as the simulation closes cleanly afterwards. The return value should signal failure whenever either the calibration or the closing step fails, so callers don't trust bad calibration results.

Right now the method opens a simulation, bails out early with bRetVal when SimID is negative, then assigns the result of RunOOMFCalibration to bRetVal and immediately overwrites it with the result of CloseSimulation(sModelPath). The calibration outcome is thrown away, so a failed calibration followed by a successful close comes back as true. That is the bug: the final status only reflects cleanup.

I still want CloseSimulation to run unconditionally so the model isn't left open after a failed calibration, so I won't return early on a calibration failure. Combining with &= keeps the call and makes the result true only when both steps succeed. The sibling wrapper methods probably follow the same run-then-close pattern and are worth checking for the same overwrite. A test should pin down that a calibration failure with a successful close returns false, that a close failure after a good calibration also returns false, and that success requires both.